Two of the report queries read a free-text "filter" condition from the request and put it into the SQL text exactly as received. Unexpected characters in that filter can break the query or change what it does. Both queries should clean the filter before using it.

In both report methods, the code sets filter to an empty string. When conditions contains a "filter" key, it replaces that with conditions["filter"].ToObject<string>() and uses the value unchanged. The other conditions go through GetParams as SqlParameter objects. The filter, though, is probably a ready-made WHERE fragment that gets spliced into the SQL string near the "设置sql字符串参数" step. A fragment like that cannot be bound as a single parameter. Turning it into parameters would mean redesigning how callers express filters, so I'm not doing that here. Instead I'll run the value through SafeFilter, which probably already cleans filter text for other queries. That keeps the accepted filter syntax consistent everywhere.

Both methods need the same wrapping, and I'll leave the empty-string default for a missing key as it is. I still need to check how SafeFilter treats a null value, which ToObject can return for a JSON null. Tests should confirm that ordinary filters still give the same results. They should also confirm that filter text with statement separators or comment markers is neutralised in both methods.